The text writers in this serialization class (ToJsonString, ToJsonText, GetJson, GetJsonString, GetJsonText, DumpJson, FormatJson) each fetch their node through a different helper name, and those names no longer line up with the node builders the class actually provides. The result is a class that probably fails to build or calls the wrong builder. The public ToJson name also collides with the node-returning ToJson convention used by other types in the codebase. I want every writer to draw from a real node builder, and the naming to stop clashing, so the class compiles and serializes consistently with its neighbours.

Every string writer here follows the same shape: get a JsonNode, make a fresh StringBuilder, call WriteToStringBuilder with two integers and a JsonTextMode, and return the text. Besides the indent arguments and mode, the only thing that differs between them is which helper supplies the node, and those helpers are a scatter of names: ToNode, AsNode, GetNode, BuildNode, CreateNode and ExportNode. I need to check each of these against the builders this class really defines. I expect them to be stale, and I plan to repoint the writers to the builders that exist, which are WriteNode, SerializeNode and ToJsonObject. I will keep every indent argument and every Compact or Indent mode exactly as it is, because changing the output format is not the goal.

The public ToJson() here returns a string. Elsewhere in the project ToJson returns a node, and the other types are gaining explicit IJsonSerializable implementations that forward ToJsonNode to ToJson or to ToJsonObject. A string-returning ToJson would probably confuse that pattern or collide with it. So I will rename this writer to ToJsonC and leave its body alone, meaning it still builds from ToJsonNode into a fresh builder. The alternative of making the other builders match the old writer names would spread more aliases and conflict with those interface forwarders. Any caller of the old ToJson string method still needs a look and will have to move to the new name.

A test should render each writer against a populated instance and confirm a few things. First, the output matches the node from the intended builder. Second, the Compact writers stay on one line and the Indent ones span several. Third, repeated calls give identical but independent strings, since each call builds a new node and builder.